In the form's component setup code, the context menu for the rich text box is populated through a throwaway local array variable that is used only once. This makes the designer-style initialization noisier than it needs to be. The menu should be filled the same way, with the four items kept in the same order, but written more simply.

Inside the namespace ExtractDirectoryFileName, the initialization code builds a local called itemArray1. It holds the four ToolStripItems, 全选, 复制, 剪切 and 粘贴, and the very next statement passes it to contextMenuStrip1.Items.AddRange. Nothing else refers to itemArray1, so the temporary only adds a name and a line. It also breaks from the usual inline-array style of Windows Forms setup code. I will pass the array literal straight into AddRange. That keeps the element order and the single AddRange call, so the menu's contents and order stay as they are.

I am keeping AddRange rather than switching to four separate Add calls. AddRange preserves the one-shot addition and keeps the change minimal. The surrounding property assignments, Name and Size on contextMenuStrip1 and the menu item setup, need no change. There is no behavioral edge case. A quick check is that the context menu still shows the four entries in the same order.